When saving a feeding record fails, for example because the server returns a non-success status, the app quietly swallows the error. It sends a tracking event, hides the loading overlay and shows the user nothing. Carers may believe the record was saved when it was not. The user should see a clear error alert whenever the save fails.

The save path serializes the feeding data, posts it to Constants.baseUrl plus Constants.addClientdFeedingData, and calls res.EnsureSuccessStatusCode() before deserializing into Json_GeneralResponse. A non-success status makes that call throw. Any other failure during the post or deserialization also lands in the surrounding catch. Right now that catch only calls Segment.Analytics.Client.Track with the stack trace, message and class name "Feeding_Records". Execution then falls through to overlay.IsVisible = false, so the user sees the spinner disappear and nothing else. The comment next to EnsureSuccessStatusCode even says outright that the user gets no alert. The comment in the earlier catch near the top of the page says exceptions on this page are never shown, and once the save path alerts, that is no longer true page-wide.

I'll keep the tracking call and add an awaited DisplayAlert in the save catch, using AppResources.alert_error, a new feeding-records save-error string, and AppResources.alert_ok. Putting it in the catch covers both HTTP failures and other exceptions in one place. The alternative is checking IsSuccessStatusCode and alerting inline, which would leave network exceptions silent. The new resource string needs a value in every localized resource file; that still needs a look. I'll reword both comments so they match the new behaviour. A test should fake a failing POST and confirm the alert appears, the tracking event still fires, and the overlay is hidden afterwards.